A few spots in this code carry noise that hides their intent: byte comparisons wrapped in casts the compiler does not need, and a bare 10000L used to turn milliseconds into ticks. I want these read plainly, with exactly the same behaviour for packet building and timeouts.

When a packet is built, packet[4] is compared against (byte)0 and (byte)1. C# promotes both sides of a byte comparison to int anyway, so comparing against plain 0 and 1 gives the same result, and the data_to_cs accumulation and CRC16_8005 append stay as they are. The timeout sets timeout_period = timeout_ms * 10000L. That magic number is the ticks-per-millisecond factor, and TimeSpan.TicksPerMillisecond names it. It is a long constant, so the multiplication still happens in long arithmetic and large millisecond values still do not overflow. I reword the comment to say the multiplication is by a long, because there is no longer a literal suffix to point at.

The numeric setters in the port and packet-size form drop their (decimal) casts for the same reason, since int converts to decimal implicitly. Their out-of-range throwing is unchanged. I prefer the named constant to adding a comment beside the literal, because the name carries its own meaning. A test should check that a large timeout_ms still yields timeout_ms × 10000 ticks without wrapping, and that type 0 and type 1 packets keep the same bytes and CRC.